The class-reference factory for TOraDataSource stores its singleton in a field called `prototype` and links to its parent through a field called `eww`. These names are unclear and don't match the other factories. The singleton should be reachable under a clear, consistent name, and the parent link should read clearly too. Dependent code is being updated to match.

At present the static constructor of OraDataSourceFactory assigns a new factory to `prototype`. This is probably an inherited static from TCRDataSource.DataSourceClass, so every derived factory writes into the same slot. It then forces TOraDataSource's class constructor to run. The instance constructor points FClassParent at `DataSourceClass.eww`, a name whose meaning is unclear. The base class's reference is being renamed to DataSourceClassInstance, so this link has to follow. I'm also giving the derived factory its own `public static new OraDataSourceFactory Instance`. Lookups then get a typed singleton instead of a shared base-typed one, which is the same pattern the sibling factories are adopting.

The ordering matters and should stay as it is. Instance must be assigned before RunClassConstructor on TOraDataSource, because that initializer may read it. Any code that still reads `prototype` or `eww` needs a look. A test should check two things: OraDataSourceFactory.Instance is non-null after type initialization, and its FClassParent is the DataSourceClassInstance reference.